The Datenkonvertierung routines open the customer info file as "kundeninfo.xml". The file on disk is probably named "KundenInfo.xml". On case-sensitive file systems the lookup then fails and the conversion cannot read customer data. Every reader should use the file's exact name.

In this file, two methods build an XPathDocument from getCommonPathKundendaten() plus the literal "kundeninfo.xml". They then navigate the customer data. On Windows the differing case does not matter. On a case-sensitive file system, opening the file fails if it is actually named "KundenInfo.xml", and the conversion cannot run. The fix is to spell the file name with the casing the file probably has, "KundenInfo.xml". An alternative is a shared constant or helper for the path. That would touch more code, so I keep the change to a literal correction at each call site.

The same lowercase literal appears in several sibling converters in Common_Core.DatenKonvertierung, in the Lohnsteuer, Grunddaten, Einkommen and per-tool conversions among others. Those need the identical fix so that no reader is left behind. I also still need to search the project for any code that writes or creates the file, and make sure it uses the same casing. A useful test would run a conversion against a data directory that contains only "KundenInfo.xml", on a case-sensitive file system, and assert that the customer data loads.